In the mail-sending loop of the export code, the local variable that holds the CustomerMember for each selected receiver is named `obj`. It sits right next to `objMail`, so the code is easy to misread. The variable should have a name that says it is a member, and nothing else about the code should change.

Right now, for each entry in lbRec with a non-empty Receiver, the code sets objMail.To. It then fetches a CustomerMember from Members by the entry's text and puts it in a local called `obj`. It sets CanCheck and CanPermit from the two checkboxes, clears HasChecked and HasPermited, and fills Username and password from the string pair in Logins. Finally it adds the member to a fresh CustomerMemberCollection, which is stored as the "Receivers" custom property. The generic name `obj` beside `objMail` makes it unclear which object each assignment targets.

I'm renaming it to `Mem`. Every assignment, the cast and the receivers.Add call keep their form, so behaviour is identical. The only edge case is a later use of `obj` in the same block. I still need to check that the compiler catches any leftover reference and that no outer variable named `Mem` shadows it. The same kind of local rename is being done in the other export files. No new test is needed beyond confirming that the build passes and that the Receivers property still holds the configured member.